This source file in the NationalInstruments.Restricted.SystemDiagram.SourceModel namespace imports several namespaces it never uses. The extra imports clutter the file and pull in needless dependencies. They should go, with the file still building and behaving exactly as it does now.

The file's using block lists NationalInstruments.Common.Evolution, NationalInstruments.MetaDiagram.Restricted, NationalInstruments.SourceModel.Persistence.Properties and NationalInstruments.SystemModel.Usages. As far as I can tell, nothing in the file uses a type from any of them. That is probably because earlier edits moved the code that needed them. The other imports stay as they are, including Core, DynamicProperties, MetaDiagram.SourceModel, the Persistence namespaces, SystemDiagram.Design, SystemDiagram.SourceModel and SystemModel. Sibling files are getting the same kind of cleanup.

I am only deleting unused directives, not changing any code. The risk is an extension method or attribute that lives in one of those namespaces. Removing its import would break the build or quietly change which overload the compiler picks. Before I commit I need to check every call site in the file for that. There is no behaviour to test here. The check is that the project compiles with no new errors and the existing tests still pass.